Double money is broken in a few ways. Buying it for good does not double a run's cash. Timed double money (the time left saved in Times) neither applies nor counts down, and the run's HUD should show that time ticking down as m:ss. The pinata page also fills up: opening a second pinata should give exactly three reward cards, each turning face-up when tapped, and then the continue button. Finally, tapping a shop section button should visibly flip the cards over to that section's items. All of this needs to be covered by tests so it stays fixed.

GameHelper's setup builds a fresh PlayerStatsJB for every run and sets paused and canControl, but nothing ever sets doubleMoney. So the permanent purchase (KongStats.bg) and any saved Times.doubleMoneyTimeLeft never reach the run. Nothing decrements the saved time either, so a HUD showing it would sit still. The run's stats are the natural owner of the flag. Whatever pays out cash probably already reads doubleMoney, though I still need to check that the debrief credits golds through it.

I'll set the flag where the stats are created, as bg or time left above zero. In updateTime, while time is left, I'll lower it by Time.deltaTime, clamped at zero, and recompute the flag with the same OR. Keeping bg in the recomputation matters: when a timed grant runs out, it must not switch off double money that was bought for good. Recomputing only while time remains avoids writing the flag every frame once the timer is done. I could keep a separate timer component on the HUD, but then the countdown would depend on a UI object existing. Keeping it in the game loop ties it to the run itself. Time.deltaTime also keeps counting while the run is paused, and I should probably check whether that is acceptable.

The first test has to reach a real debrief. The debrief page needs a UIReactionGameState with ShowHide and Generic, as its prefab has, so the menus regain their state. I'll credit 1000 at the character through onCurrencyAtChar, wait for debriefing, then read killMoney. With bg set, golds should end at the starting golds plus twice that cash. In a second run, bg is off and the time left is set to 125. I'll build a small HUD object with a TextMeshPro, a tk2dSprite icon and ShowDoubleMoneyTimeLeft. The text should read 2:04 just after starting and 2:02 after 120 further steps, and doubleMoney should still be true. That pins down both the format and the fact that the time actually goes down.

For the pinata, the existing test expects nine cards. The right count on the page is three, so that expectation changes. A new test opens two pinatas in a row. Each time it checks for three PinataCards, taps each one, and waits for it to reach a y angle near zero. It also checks that the number of unavailable cards always equals the number of face-up ones, so tapping one card cannot flip another. It ends each round on the pinataContinue button becoming active. This needs a CardPrefab helper that fits the pinataCard resource the way the content holds it: a PinataCard, its discount TextMeshPro, and AlignMe on the two discountSpr children and on Rebates/rebateParent.

For the shop, I'll fill in an opponent2 item under opponentShop (stat, costLookup pricesMCTier1, slot 1). Then I open mainShop and take the ShopButtonProxy that launchPower's myProxy points to. After switching to opponentShop, the same proxy must turn past 45 degrees at some point, end at 0 to one decimal place, and belong to opponent2. That proves a flip happened, not an instant swap.

Every test also asserts Host.errors is empty, so a missing component anywhere along these paths fails loudly instead of silently skipping the behaviour.